The general maintenance screens (member, race, area, tariff code, credit note type and others) disagree on how they record a save. For the same kind of action, one screen logs a new record as "Add", another as "Create", another as "Insert". Edits are logged as "Update". The application-wide dataset refresh is signalled as "Save". Every maintenance module should report new records, edits and the refresh notification with one agreed set of event values, so audit reports and listeners can filter on them.

Today the member save path writes its audit entry with AuditTrail.EventType.Update when the row already existed. It uses AuditTrail.EventType.Add for a new row. After SaveData it broadcasts the copied dataset through DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. The sibling modules do the same work with different words. Race and credit note type use Create, Area uses Insert, and Tariff uses Add. So the audit trail has no single value meaning "new record". Anything that filters on event type would miss some modules. The names the other maintenance modules are moving to are EventType.Edit for updates, EventType.New for inserts, and AsyncDataSetUpdateAction.Update for the post-save broadcast. I align member maintenance with them instead of picking one of the existing spellings.

Only the enum values change. The message strings, the choice of the Original MemberNo for edits, the empty detail text for new rows, the Activity.Log calls and the AfterSave script call all stay as they are. I still need to check that Edit, New and AsyncDataSetUpdateAction.Update actually exist. Listeners that reacted to the Save action probably need the same renaming, and other maintenance files beyond these need it too. A test should save one new member and one edited member. It should then check that the audit entries carry New and Edit, and that the dataset broadcast arrives with the Update action.